The tests fill the projector list through a dummy-data call rather than the way the application finds projectors. This file's setup should get its projectors from an automatic search, like the app does, so the tests exercise the real discovery path.

Today the constructor first turns off the usage-research flag, so no usage data leaves the process when ConnectProjectorListInfo.Update runs. It then calls MppApi_SetDummyData, which supplies "Projector 1..3". The sibling test classes are moving to MppApiNetwork.MppApi_AddCommuCmdAutoSearch, so I am making the same switch here. Dummy loading skips the discovery path that the app actually depends on. I keep the flag call before the search, so that whatever the search triggers still sends no usage data. I call the search with no argument. Another test passes false, so there is probably a default parameter, but I need to confirm it behaves the same here.

The search now yields "Projector 1..4", and I update the comment to match. IndexOf looks projectors up by name, so the extra entry should not shift anything. I still need to check that Projector 1 still mirrors to two others, because the tests rely on that. A test should pin down that IndexOf finds each expected name after the search, and that the mirroring relationship holds.